The app no longer builds against the updated Meldedex SDK, which has renamed its test types. The negative control result screen still opens the breath gauge with the old negative-control test type. It should start a quality control test under the SDK's current naming, so that QC retries keep working.

Right now `NegativeControlResultViewModel` navigates the `ContentFrame` to a new `BreathManeuverFeedbackView` built with `TestType.QCNegative`. That member is gone from the SDK's `TestType`, so this call no longer compiles. The sibling view model that starts the negative test has the same problem. The gauge logic in `BreathGaugeViewModel` now treats `QualityControl` as one of the types that subscribe to `TestFlowRate` and use the QC user name, so `QualityControl` is the right replacement. I am not adding a mapping layer for the old names. The SDK type is used directly everywhere, and renaming at each call site keeps it that way.

The class also carries `[RelayCommand]` methods. The toolkit's source generator needs the containing class to be `partial`, so I am marking it partial, the same as `PastResultsViewModel`. A test should check that the retry path creates the feedback view with `TestType.QualityControl` and that the generated command exists and runs.